Incoming alarms never appear on the main form because marshalling the alarm details to the UI thread fails. The status bar's monitored-vehicle count also looks wrong. Alarms should display reliably and the count should match the vehicles actually stored.

The alarm handler builds a string[] of eight fields and passes it straight to Invoke with an InvokeObj delegate pointing at InvokeShowAlarm. Invoke's second parameter is params object[], and C# array covariance lets a string[] be passed as that object[]. Invoke then treats the eight strings as eight separate arguments, while InvokeShowAlarm probably takes a single array, so the call probably throws a parameter-count mismatch. The surrounding catch swallows the exception, so the alarm just never appears. Wrapping the array as the only element of a new object[] makes it one argument. A test should raise an alarm from a worker thread and check that InvokeShowAlarm receives all eight fields in order.

The status bar reads MonCarCount from the row count of the MonCarTable in clsSysConfig._SystemDataSet. That table may not track the monitored vehicles that are actually persisted. clsSqlite.getCount() already exists and reads the stored count directly, so I will use it and not try to keep the in-memory table in sync. Callers that still use MonCarTable for other purposes need a look.